The locker hub's issue tool selection screen cannot be built with what it needs: its candidate, selected and full tool lists, accept callback, instructions text, inactivity timeout and certification checker. Without these it cannot check each chosen tool's certification or manage its inactivity timer. Callers need to be able to create it, optionally passing their own checker.

IssueToolSelectVM declares readonly fields for the certification checker and the full tool list. The comment on mFullToolList says AC2 needs it from the constructor because IToolListProvider does not guarantee it. Its code also relies on an inactivity timeout, pausing the timer while the certification check runs. None of these fields is assigned, so the screen cannot do its job. The shared AbstractLockerHubToolSelectVM base needs matching constructor parameters: info, title, the not-selected and selected lists, the callback, select-all, the two scan-to-select flags, and the timeout. The sibling return, remove, drop-off and delivery screens need the same treatment.

I pass userInstructions as the base title and turn on both compartment and tag scan selection. I also keep the timeout in a local field, because the certification pause and reset use it. The checker is optional. When none is given, I build one from info and info.CurrentEmployee.Id. That keeps tests able to inject a fake, but it probably throws if there is no current employee. Tests should confirm that a supplied checker is used, that a default one targets the device's employee, and that the full list and timeout are kept.